Two-way bindings misbehave in several ways. If the user edits the target before the binding has ever read its source, the write-back crashes instead of updating the source. Setting a binding's Source has no effect, because values are still read from the target's data context. Changing Path pushes a value but keeps following the old path. Disposing a binding leaves it subscribed to the binding and the target, so edits keep flowing back after RemoveBinding or control disposal. Bindings should honour Source, follow Path changes, write back from the first edit, and fully detach when disposed.

The evaluator parses the path lazily: the private GetValue(skip, stop) calls BuildExpression only when fragments is null. target_PropertyChanged skips that check and indexes fragments directly, so a target edit that comes before any read hits a null list. binding_PropertyChanged reacts to a Path change by reading again, but it never clears fragments, so the cached parse of the old path is reused. GetValue always starts the walk at target, and BuildExpression always puts initialFragment (the data-context step) first, so Binding.Source is never consulted. Dispose only walks the fragments. It leaves the handlers on binding.PropertyChanged and on the target's PropertyChanged in place, so a removed binding still writes back.

For the write-back, I add the same null check that GetValue has, so the path is parsed on demand. For the Path change, I could call BuildExpression straight away. Setting fragments to null fits the existing lazy design better, because the following GetValue rebuilds the list. Before dropping the old list I dispose its fragments so they stop notifying, but I skip initialFragment. It is probably kept across rebuilds and put back in front of the new path, so disposing it would break the data-context link.

For Source, the walk starts from binding.Source ?? target, and BuildExpression leaves out initialFragment when Source is set. Otherwise the first segment would be resolved against the data context rather than the source. Dispose has to start its own walk from the same object. Each fragment unregisters from the object it was read from, and starting at target while the reads started at Source would unregister from the wrong objects. Dispose also removes the binding and target handlers. It does this before the early return for a null fragments list, because an evaluator that never read a value still subscribed to both.

Other code has to call this path for disposal to matter. The control's Dispose should dispose its registered bindings, and RemoveBinding probably needs a look to confirm it disposes too. Tests should pin down three things. A binding that is initialised and then edited before any read writes to the source. After RemoveBinding, later target edits leave the source alone. With Source set, the target shows the source's value instead of the data context's value and follows later changes to it.